The lookup methods in ObjectDatabase are hard to read and maintain. Each method walks several banks (ressourceBank, completedBank, toolBank, meubleBank, specialBank, CraftingBank) through a local called `array`. The per-item variable also takes a different numbered name in each loop: iconAndObject, iconAndObject2, up to iconAndObject5. That makes the methods look more different than they are and invites copy-paste mistakes. I want the locals given clear, consistent names so each lookup reads the same way. Behaviour must stay identical: same search order, same return values, same error logs.

Right now every find method in ObjectDatabase follows one pattern. It assigns a bank to a local IconAndObject[] named `array` and loops with an index `i`. It reads each element into a fresh local and compares its Name to the requested name. On a match it returns that entry's Texture, Icon or Object. When a method covers several banks, it reassigns `array` to the next one and repeats. The element local gets a new numbered suffix per loop, so findSprite and FindRessource climb to iconAndObject5. GetCompletedsObj builds a GameObject[] that is also called `array`.

None of this is a bug, but the naming hides the structure. `array` says nothing about what the variable holds. The numbered suffixes suggest the loops differ when they are identical apart from the bank being searched. Someone adding a bank has to pick the next number by hand. If they copy a loop and forget to update one occurrence, the build fails, because the earlier loop's variable is out of scope in the later loop. That is friction I want to remove.

I'll rename the bank local to `bank` and use a single element name, `iconAndObject`, in every loop. Each loop body sits in its own braces, so C# lets each one declare its own `iconAndObject` without a clash, the same way `i` is already redeclared per loop. In GetCompletedsObj the result array becomes `objects`. The code hints at a bigger refactor: a helper taking a bank and a name, or a loop over an array of banks. I'm holding back from that on purpose. A helper would need a way to choose which field (Texture, Icon, Object) to return. It would also reshape the control flow around the Debug.LogError calls in findSelledObject and FindRessource. That is a behavioural surface I don't want to touch in a readability pass. Pure renames keep the change trivially reviewable.

The edge cases that matter are ordering and first-match semantics. findSprite searches ressourceBank, completedBank, toolBank, meubleBank, specialBank in that order. FindRessource goes ressourceBank, CraftingBank, completedBank, toolBank, meubleBank. findSelledObject goes meubleBank, toolBank, ressourceBank. Because each method returns on the first match, a name present in two banks resolves to the earlier bank. That must not shift. The reassignment of `bank` happens in the same places `array` did, so the order holds. The rest also stays as is. findTexture and findTextureMeuble return null on a miss. findSelledObject logs "not found", and FindRessource logs "can't find ... in Database".

Nothing outside this file should need to change, since every renamed variable is local. Public method names, including the misspelled-looking findSelledObject and GetCompletedsObj, stay as they are. Other scripts probably call them by those names, and renaming them is a separate decision.

For tests, I'd populate small banks with distinct and overlapping names, then check several things. Each method returns the right field for a name in each bank it searches. An overlapping name resolves to the earlier bank in that method's order. An unknown name yields null, and it triggers the existing error log where one exists. GetCompletedsObj should return an array the same length as completedBank, with Objects in matching order.